On the guess editing screen, typing a minus sign into either score field (my team's or the opponent's) breaks the update, because the lone "-" cannot be parsed as a number. The fields should tolerate a bare "-" while the user is mid-edit, the same way they already tolerate an empty field, and keep the previous score until a valid number is entered.

Today _AtualizarGolsMeuTime and _AtualizarGolsOponente ignore the argument they are given and call int.Parse on the field's text. They return early only when that text is null or empty. The comment notes the field's content type must stay integer. An integer content type probably still lets a leading minus through, so a user who types "-" reaches int.Parse with text it rejects, and it throws. A lone "-" is a normal in-between state while typing, just like an empty field.

The simplest fix matches how empty text is already handled: return early when the text is exactly "-". That keeps the old score and needs no parsing changes. I could use int.TryParse instead, but the guard states the intent more clearly. It also leaves int.Parse failing loudly if the content type is ever changed, which the comment warns about. Negative values like "-2" still parse and are stored as they are, so whether negatives should be allowed at all still needs a look. Both methods need the same guard, and the summary comment should mention the minus sign. A test should check that "-" leaves placarMeuTime and placarOponente unchanged without throwing, and that "3" still updates them.